The baseband tests currently exercise standards such as EUTRA, but nothing checks the satellite-navigation, ILS, DAB, WLAN, Bluetooth, NFC, DVB and ARB parts of the driver. A mistake in any of their command roots, value formatting, readback parsing, repeated-capability names or range checks would go unnoticed until someone hits it on a real generator. I want one test that checks these standards send the right commands for settings and methods and read values back correctly. It should also confirm that the documented ILS DDM limit rejects a bad value before anything reaches the instrument.

The test class already has the pieces I need. OpenBaseband gives me a generator backed by a fake instrument. SetAndReadBack sets a property, checks the exact command string, feeds a canned answer and checks the parsed value. Sends runs an action and checks the command it produces. SetAnswer, ClearReceived and Received let me script a query and confirm that nothing was written. The existing tests end by asserting that Received is empty, and I can reuse that pattern for a rejected value.

The gap is coverage. Path["A"].BasebandSignal exposes many standards, and each has its own SCPI root: GLON, ILS, DAB, WLAN, BTO, NFC, DVB and ARB. A typo in any of those roots or subsystem paths would pass unnoticed. I plan one broad test that takes one property and one method from each standard, rather than a separate test per standard. The aim is to prove that each root is wired correctly, not to list every attribute.

For properties I want a mix of types and answer formats. Booleans should send ON and parse "0" as false. Integers such as the DAB ETI frame count and the WLAN sequence length should round-trip. Doubles must parse exponent answers like "1.6E+05" and "2E+06". The Bluetooth deviation should format 250e3 as 250000 and the ARB clock should format 1e6 as 1000000. The DVB notch command expects a leading colon, unlike the others, so the test should pin that exact string rather than normalise it. For methods, SetToDefault should map to PRES, DeleteSettings and WaveformDelete to quoted DEL arguments, GenerateWaveformFile to WAV:CRE, and AutomaticallyAdjust to UAIS.

The satellite-navigation area needs its own checks. The generic SatNav classes under SatNavGNSS.SatNavAlmanac take a SatNavStandard argument, and that argument selects the command root. SatNavAlmanacFileGALILEO called with Galileo should land under GAL. SatNavAlmanacWeekNumberGPS called with Glonass should query under GLON while keeping the GPS almanac path. I will script that query's answer and check the out value. I also want to confirm that the GPS block uses GPS commands, and that named repeated-capability IDs like "SVID1" and "Sat2" become SVID1 and SAT2 in the right place in the command. The enum value SatNavSatStandard.Galileo should be written as GAL.

The last check is a range check. The documentation gives -40 % to 40 % for the ILS glide-slope DDMPercent. Setting 50 must throw OutOfRangeException, and after ClearReceived the Received list must stay empty. That proves the check runs on the client before any write, not after the instrument rejects the value.

The example program should show one of these standards too. I will enable GLONASS, print its state, and call its SetToDefault next to the EUTRA reset, updating the printed message to match. The test should pin exact command strings, parsed readback values, the standard substitution in the generic satnav root, the formatting of repeated-capability names, and that nothing is sent for an out-of-range DDM value. If any expected string disagrees with what the driver emits, I still need to check the driver against the instrument's documentation before deciding which one is wrong.